Three outgoing messages in the Battle class (the ping, the debug message and the time request) each name their message type twice: once when the local is built and again as an explicit type argument to Serializer.Serialize. The duplication is noisy and easy to get out of step when a message type changes. The calls should read cleanly and let the compiler infer the type, with no change to what goes on the wire.

Each of these send paths builds a message object (MSG.CS_Ping, MSG.CS_Debug, MSG.CS_Time_Req), serializes it into a MemoryStream with an explicit generic argument on Serializer.Serialize, then hands the buffer to m_NetManager.SendBuffer with message ids 100, 115 and 102. The explicit type argument repeats what the msg local already carries. If someone later changes the constructed type but not the generic argument, the build breaks, or worse, the message is serialized under a base type. Dropping the argument lets C# infer T from msg. That yields the same T as long as msg is declared with the matching concrete type, and I'll confirm that for each of the three. I'd rather rely on inference than add a wrapper helper, because the surrounding code already calls Serialize directly and a helper would be a larger change for no gain.

Nothing else has to change. The stream handling, Position-based length and SendBuffer flags stay as they are. A test should serialize each of the three messages before and after and assert that the byte output is identical.